Several identifiers in the gameplay scripts are misspelled. The house-blasting script has a renderer field and a coroutine whose names contain typos, and the level 1 AI script has a flag spelled "infinte". The misspellings make the code harder to search and read, and they invite more mistakes. The names should be spelled correctly, and nothing about gameplay should change.

In BlastingHouse, Start caches the MeshRenderer in a private field named rendrerOfThisHouse. When the house blows up, that renderer is disabled, a coroutine named WaitForComlete is started, and the coroutine waits five seconds before calling LevelComplete on the GameManager. Both names are just typos. The fix is a straight rename: rendererOfThisHouse and WaitForComplete. Every reference changes at the same time. That means the field assignment in Start, the enabled = false call, the StartCoroutine call and the coroutine's own declaration.

StartCoroutine is given the IEnumerator directly, not a string name, so the compiler checks every call site and no string lookup can quietly break. The field and the coroutine are both non-public, so probably nothing outside the class refers to them, but I'll search the project to confirm. Level1AI has the same kind of typo in infinteLogicEnd, so I'll rename it in the same pass. There's no behaviour to test. A clean compile and one quick play-through of the blast sequence are enough to confirm that the renderer still hides and LevelComplete still fires.